The property accessors in ConvertTable are each packed onto a single line, unlike the expanded brace style the rest of the codebase probably uses. That makes them harder to read, diff, and step through in a debugger. Reformat convertId and optionHoldCount0 through optionHoldCount3 to the standard multi-line layout. Their names, types, and get/set behaviour must stay exactly as they are.

Today each property in the Properties region is a one-liner that returns or assigns its backing field: _convertId, and _optionHoldCount0 through _optionHoldCount3. Nothing is wrong with the behaviour. The issue is style. The compact form does not match the layout the other table classes probably use, it hides accessor boundaries when setting breakpoints, and any later edit to one accessor shows up as a change to the whole line. I am expanding every getter and setter into its own braced block, with a blank line between properties, and keeping the region markers.

I am not switching to auto-properties, even though these are trivial wrappers. GetValueAtIndex and the other members probably read the underscore fields directly, and removing the fields would ripple into them. Keeping the explicit fields leaves the class shape alone. A check should confirm that each property still reads and writes its own field and not a neighbour's; an easy slip is mapping optionHoldCount1 onto _optionHoldCount2. A simple round-trip set/get on all five properties would pin that down.